The touch-tracking code in the TouchTracking namespace declares the TouchAction event handler delegate but not the argument type it carries. Touch handlers therefore cannot be written or compiled. Each touch report should say which finger it is, what happened, where it happened in the element's units, and whether the finger is still in contact.

The file currently holds the TouchActionType enum, which ends in Cancelled, and the TouchActionEventHandler delegate. That delegate takes a TouchActionEventArgs that does not exist yet. The TouchEffect routing effect's OnTouchAction passes that type to its TouchAction event, and the platform effects probably construct it as well. So the gap blocks everything that uses touch. I am adding the type next to the delegate, in the same namespace. It derives from EventArgs, which is why System is now imported. It takes an id, a type, a Xamarin.Forms Point and an in-contact flag through its constructor.

I am making the properties read-only from the outside, using private setters, because a handler should not rewrite an event that other subscribers also see. I am using long for Id so that the platform pointer ids fit without narrowing. The platform effect code should be checked to confirm it calls the constructor with the same argument order. A test should create an instance and check that each property returns the value it was given.